In InstrumentForm, the map-related fields and helpers have opaque names. The two coordinate systems are pg and ph, the map timer interval is qp, and the map-centring, button-window and recalculate helpers are xa, xd, xb and xf. This makes the map setup hard to follow. Rename them to say what they hold or do, with behaviour unchanged.

Today pg holds the EPSG 3785 system that is assigned to mapViewer.CS, and ph holds EPSG 4326. The comment beside them already calls these Web Mercator and WGS 84. The centring helper xa converts OwnshipData's longitude and latitude from ph into pg, sets mapViewer.Center, and invalidates the viewer when redraw is true. The mapTimer tick handler xd calls it with false. qp is read from the instrument ini and defaults to 2000 when the entry is missing, and mapTimer.Interval is set from it. xb stores bezelWidget.Handle as buttonHandle, and xf recalculates both widgets' instruments. The better names are webMercator, wgs84, mapInterval, CenterMap, RecenterMap, SetButtonWindow and RecalculateInstruments.

This is a pure rename, so the field declarations, LoadSettings, the setup code and the comments that mention qp all have to change together. Other single-letter fields stay as they are, because I can't name them with confidence. The test calls the tick handler by name through reflection, so it must switch from "xd" to "RecenterMap" or it will fail at runtime rather than at compile time. After that, the test's assertion on the projected centre for 47.45 and -122.3 should confirm that the conversion direction is unchanged.